When the tire swing eases back toward its centre, its speed comes from a hard-coded 30 that is written separately for the left and right sides. That speed cannot be tuned from the inspector, and it can drift out of step with the rest of the swing's motion. The return speed should use the swing's configurable lerping speed on both sides, the same way the SwingSet does, so the two swings stay consistent and designers can adjust them.

Right now, in both inward branches of the update (the ones that call CalculateSpeed_LeftLerpingInwards and CalculateSpeed_RightLerpingInwards), the pivot's z angle moves toward zero with Vector3.RotateTowards. The left branch passes -30 * Time.deltaTime and the right branch passes 30 * Time.deltaTime, each used for both the max radians delta and the max magnitude delta. So the inward step ignores whatever speed the component exposes. I'll swap the literal for lerpingSpeed and keep the sign as it is on each side: negated on the left, positive on the right. Pulling out a new constant would still leave it untunable. lerpingSpeed is the name the swing logic should share, and SwingSet is getting the same edit on its x-axis localEulerAngles, so the two scripts stay parallel. I still need to check that lerpingSpeed is declared on this class and what its inspector value is on existing prefabs.

The right-side snap, where an angle below 0.1F is pushed to 359.9 so the outward range picks it up next frame, stays as it is. A faster speed could overshoot further past the centre in one frame, so that handoff is worth watching. A test should pin down two things. With lerpingSpeed at 30, the per-frame inward step should match the current behaviour. Changing lerpingSpeed should scale the return rate on both sides equally.